Two administrators working in the admin site at once overwrite each other's state. Both share one pending mailbox list with its unsaved filter checkbox edits, one set of last search results, one selected mailbox on the statistics page, and one filter being edited. Each browser session should keep its own working state, so that one admin's edits, search or selection never shows up in or is saved from another's session.

At present every page and control stores its working state in the application-wide Page.Cache under fixed keys: "MAILBOXES_UL" for the editable user list, "SEARCHER_LASTRESULTS" for the searcher's results, "SUsers-Current" for the selected mailbox's statistics, and "Filter-CurrentEdit" for the filter GUID being edited. The cache is shared by every request in the application, so a second admin reads and writes the first admin's pending checkbox edits, and btnSave can push them. The comment on the statistics page even states that every session sees the same current mailbox. I'll keep the Cache, with its sliding five-minute expiry and the Remove-before-Add pattern, and make each key per-session by appending Session.SessionID.

The key has to change consistently everywhere it is read, written or removed. That covers the searcher's LastResults getter and setter, its Remove and Add pair, and its read of the mailbox list, as well as the mailboxes page, the statistics page and the filter edit page. Any missed site would silently fall back to a fresh list or lose edits. In the searcher the mailbox list is only read, and the mailboxes page writes it, so both must agree on "MAILBOXES_UL" plus the ID. The page-run test helper needs a session in its HttpContext, here "s1", and its seeded cache key must match. An end-to-end test should use two separate cookie jars and check that edits or selections made in one browser do not appear in the other.